Several names and comments across the DDM codebase are misspelled: "Helper wethods", "installePath", "DisableColseAction", "CloseAplication", "appliactionArguments", "mesasage". They make the code harder to read and search. Fix the spellings everywhere they appear, without changing any behavior.

In the service file, the region markers read "Helper wethods" at both the start and the end. GetInstallParameter's out parameter is called installePath, and its XML doc tag matches that name. I'll rename the regions to "Helper methods" and the parameter to installedPath. I'll also update the param tag so the documentation doesn't warn about a name mismatch. Renaming an out parameter doesn't affect callers that pass it by position. Callers that use a named argument, if any, still need a look.

The public property renames carry more risk, because every reference has to move in the same step. DisableColseAction is set in the dialog reset code, read in Close(), and polled in a test. CloseAplication is set in Activate and read in Window_Closing. I'll also fix the local variable mesasage and the parameter appliactionArguments. XAML bindings or other files may still refer to the old names, so I'll search for them before building. Existing tests are enough here: they should pass once the property name is updated in them as well.